When an XFA button group is turned into a form field, each check-button child goes through calls whose names are unclear. It is hard to tell that each one becomes a radio button and is added to the group's items. These calls should use clear, descriptive names so the radio-group conversion is easy to read and maintain.

In the code that builds a radio button group from an XFA exclusion group, each direct field child is first turned into an XFACheckButtonField by checkButtonNodeToField, using the group's name. That field is then converted with cbf.pdf4net_symbol00() and placed into buttonGroup.Items with another pdf4net_symbol00 call. The types say what happens, since an XFARadioButtonField comes out and is stored in the group's items. The method names say nothing. I am calling ToRadioButtonField for the conversion and Add for the collection. Related files are getting the same kind of renaming, for example PDFDeviceColor.Create and GetColorValues.

Behaviour should stay the same. Only direct field children become radio buttons, and they keep the group name. I still need to confirm that the conversion method on XFACheckButtonField really has the name ToRadioButtonField, and that the Items collection exposes Add, so this compiles. A test should load a form with an exclusion group of check buttons. It should check that the resulting group has one radio item per direct field child, each named after the group.